The `addLevel` overload on `MapInformation` that takes a separate scene and prefab prefix has its parameter names swapped. The first argument is stored as the scene and the second as the prefix, which is the reverse of what the names say, and the doc comment has to warn about it. The names should match what each argument actually is, so callers can trust them.

Right now `addLevel(string levelPrefabName, string levelScene, int[] levelIDs, bool naturalize)` passes `levelPrefabName` as the first argument of `LevelInformation` and `levelScene` as the second. The doc comment itself says these land in `levelScene` and the prefix, in that order. So the values end up in the right place, but only by accident of position, and the names lie about it. Swapping the argument order inside the call would break every existing caller. The cleaner fix is to rename the parameters to `levelScene` and `levelPrefabPrefix` and forward them in the same positions. That leaves stored values and behaviour the same and removes the caveat from the comment.

The one place behaviour could change is callers that use named arguments with the old names. Those would now fail to compile, or bind the wrong value, so I still need to search for `levelPrefabName:` and `levelScene:` at call sites. The resize, the `naturalize` offset of -1 and the chaining return all stay unchanged. A test should build a `MapInformation`, call `addLevel("scene", "prefix", new[]{3}, true)`, and check that the resulting entry has scene "scene", prefix "prefix" and ID 2.